In the session factory, the helpers that pull the start and end sync sequences out of a recipe name their local variable `message`. That value is not a message. It is the recipe unit whose validator holds the marker, so the name misleads anyone reading or changing this code. The variable names should say what the value is, and behaviour must stay exactly the same.

ExtractStartSequence skips the `__PACKETLENGTH__` placeholder in the first chunk and takes the first real unit. ExtractEndSequence takes the last unit of the last chunk. Both then check whether that unit has a PacketParserUnitValidatorSync and, if it does, read its sync bytes with the unit's endianness. Both store the unit in a local called `message`, which suggests a whole parsed packet instead of one unit of the recipe. Since the two methods sit side by side and do mirror-image work, I want each local to say which marker unit it holds. So I am naming them `startUnit` and `endUnit` rather than reusing one generic name such as `unit`.

This is a local rename only. Signatures, the placeholder filter and the validator checks all stay as they are, so callers do not change. In the end-sequence method, the endianness is still read through `recipe.Last().Last()` and not the new local. That refers to the same unit, so I leave it alone here. Existing tests for start and end sequence extraction should pass unchanged. That includes recipes that begin with the length placeholder and recipes that have no sync validator.